The POS part of the WinUI shell self-test no longer builds against the current point-of-sale code. It reads an index off each product card, pinned flags and slot positions off the view model, and a product id off cart lines, and none of these exist any more. It also listens for property changes on product rows, which are now immutable. The checkout capture step is called but has nothing behind it. I want these checks to compile and test the same things again. I also want a new check: a tap on a product tile while the grid is in Organize mode must not add that product to the cart.

Today the reorder checks take a tile's position from `ProductCard.Index`, decide whether two tiles belong to the same block from `vm.PinnedFlags`, and compare where a card sits with `vm.Slots[index]`. The tap checks match cart lines on `ProductId`. The recycling check counts photo and name changes by subscribing to `PosProductRow.PropertyChanged`. Those members have gone from the card, view model and cart item, so the check cannot build. The checkout test sets `vm.HasActiveShift = false` and then calls `CaptureCheckoutAsync("sin-turno", expectSale: false)`, which is not defined anywhere in the class.

For the index, the repeater already knows which item each element holds, so `repeater.GetElementIndex(card)` replaces the card's own property. It also returns a negative number for a recycled tile, so the existing `i >= 0` filter still does its job. Whether a tile is pinned now comes from `vm.Products[i].IsPinned`. The claimed slot comes from `PosReorderHarness.Slot(card)` in the helper file. I still need to confirm it reads what the layout assigned and not the card's own rendered position, because otherwise the comparison in `SlotDisagreements` would compare a value with itself. The bounds check moves from `vm.Slots.Count` to `vm.Products.Count`. Cart lines are matched on `Product?.Id`, which tolerates a line that has no product.

Rows are immutable now, so a tile only shows a different photo or name when it receives a different row. Counting row events would therefore always give zero and prove nothing. I register `RegisterPropertyChangedCallback` on `ProductCard.PhotoProperty` and `ProductNameProperty` instead. That counts exactly what the recycling check cares about: whether the visible card changed. The `hooked` set still keeps any card from being hooked twice.

The checkout capture becomes a local function next to its call sites, so it can use `page`, `button`, `width`, `prefix` and `failures` from the enclosing scope. It waits briefly and updates the layout, then fails if `button.IsEnabled` does not match `expectSale`. It renders the button with `RenderTargetBitmap` and reports a zero-sized bitmap as "not drawn". It samples one pixel: halfway down, and in from the left edge by at least 2 pixels or a twenty-fifth of the width. Sampling near the left edge should land on the background rather than the label text. That colour is compared with every earlier state of the opposite kind, and if the summed channel difference is under 48 the button counts as looking the same. Only opposite states are compared, because two sale states may legitimately share a colour. The first state captured has nothing to compare against, so the colour check only means something once both kinds have run. Last, the function saves the page with `SavePngAsync`, the name the other capture now uses.

The new Organize-mode check mounts the POS page with `MountPosForTapAsync` and needs `vm.CanArrange` and a sellable row. It finds that row's realized card and toggles arranging, waiting until both the view model and the card report `IsArranging`. It then taps `CardBorder` through `TryActivateFromTap` and requires the cart total to stay the same. Leaving Organize mode, the same tap must add exactly one. The `finally` block leaves Organize mode if the check was still in it, so later checks start from a normal grid, and it clears the frame and cart and closes the window.

The check also needs an entry in whichever `checkAsync` list runs the POS tap checks. That list is not in this file, so I still need to find it and add the entry. `WaitForSellableCardAsync` and `WaitUntilAsync` are assumed to exist with the signatures used here, which I should confirm. What must hold afterwards: the self-test builds, the reorder and slot checks find realized tiles through the repeater, and a tap in Organize mode leaves the cart untouched.